Saving a sample fails with a null reference error when the sample arrives without a SampleContainers list. The same happens when a result spec limit has no equation. The other child lists already tolerate being absent. These two should too: a missing container list should be treated as empty, and a missing equation should stay missing instead of aborting the whole save.

Right now the insert path loops over sampleOpso.SampleContainers directly, and the comment there even admits that, unlike the other child lists, it has no null check. A caller that leaves the list null therefore throws before any containers are inserted. Further down, each matching result's spec limit has its Equation run through Replace for the "#DigestCode" and "#ElementSymbol" placeholders. A spec limit with a null Equation throws there too. Both failures probably sit inside the larger insert flow, so one missing value sinks the entire operation.

The smallest fix that matches the existing handling is to iterate over SampleContainers or, when it is null, an empty sequence. That keeps the counter and loop body untouched. I'll rewrite the comment to say a null list counts as empty. For the equation, a null-conditional call leaves a null Equation as null and still adds the spec limit. Substituting an empty string would silently invent an equation.

I should check that System.Linq is imported for Enumerable.Empty. Tests should save a sample with null SampleContainers and expect success with no containers inserted. They should also save one with a null spec-limit equation and expect the spec limit stored with a null Equation.